Bullet speed (90) and lifetime (3 seconds) are hard-coded as literals in the player bullet script. The same numbers also appear in other weapon scripts. Tuning them means finding every copy and keeping them in sync. I want these gameplay values defined in one shared place so a single edit changes all of them.

Right now PlayerBullet's OnEnable sets the rigidbody velocity to forward times 90 and schedules DisableBullet after 3 seconds. After the launch raycast, the hit delay is computed as distance divided by 90. That 90 has to match the velocity exactly, or the delayed hit check drifts out of step with where the bullet actually is. Having it appear twice in one file is already fragile. I'll route both uses through Game.BULLET_SPEED and the lifetime through Game.DISABLE_BULLET_TIME. Bullet gets the same treatment, and so do the missile and grenade explosion numbers.

I'm only swapping literals for shared values, not making them per-instance inspector fields. Bullet, PlayerBullet and the explosions should stay consistent with each other. Behaviour must not change, so the constants have to equal 90 and 3. The comment still saying "90 units per second" becomes stale if the value is ever tuned. A test should pin that the hit delay equals distance over the same speed used for velocity.